The payment, assignment and job adorner controllers all carry handler names copied from the invoice controller, such as InvoiceShowHintsActions_Execute and InvoiceAdornerController_KeyDown. That makes it unclear which controller a handler belongs to. Each controller's handlers should be named after its own action and controller.

The payment controller's designer part wires PaymentShowHintsAction.Execute to a method called InvoiceShowHintsActions_Execute, which sits in the payment controller's code file. That file also hooks and unhooks the main window's KeyDown with a method called InvoiceAdornerController_KeyDown. The assignment and job controllers have the same leftover names. Behaviour is fine, but reading or debugging any of them suggests the invoice controller is involved. Each controller's handlers should instead be named after that controller and its action.

I'll rename the payment handlers to PaymentShowHintsAction_Execute and PaymentAdornerController_KeyDown. I'll do the same for Assignment and Job. Each Execute wiring, KeyDown subscription in OnActivated and InitAdorner, and unsubscription in OnDeactivated has to move to the new name in the same step, or the build breaks. Because -= removes only a delegate whose target method matches the one added, the subscribe and unsubscribe sides must name the same method, so that the handler still comes off the main window. This is a pure rename, so there is no new behaviour to test. A check that the project builds, and that F2 and the hints action still work after a controller deactivates and reactivates, covers it.